Choosing a past season on the single league ranking screen doesn't work. The picker opens without the list of seasons from the server, so there is nothing real to choose from. It should load the available seasons, open with the current season marked, and reload the ranking for the chosen season.

Today this block wraps a bare new HttpRequest() in a using statement. It never configures or sends it. It then opens SeasonSelectPopup with no data, so the season list cannot reflect what the server holds. Because the surrounding method already yields, it is a coroutine. That lets me call the GetSingleLeagueRankingSeason API through HttpApi.Call, yield on Send(), and stop with yield break if IsError is set, so no popup opens on a failed request. On success I deserialize the reply as a List<SingleLeagueSeason> and pass it to TeamInfoPastRecordPopup together with singleLeagueSeason.seasonId, so the current season is shown as selected. I'd rather pass the data into Open than have the popup fetch it itself, because that keeps the request and its error handling here, inside the existing try.

The follow-up logic stays as the comment describes. The chosen season replaces the current one only when the selection popup closes, and the list reloads for it with the current tab and difficulty. TeamInfoPastRecordPopup probably needs an Open overload that takes the season list and the current id, returning PopupState<SingleLeagueSeason>. That still needs a check. A test should pin down three things. On an error reply, no popup opens. On success, the popup receives the full list and the current season id. Closing without a new choice leaves the current season in place.